The AWS WebSocket MQTT code targets an older MQTTnet API that relies on the MQTTnet.Client namespace, IMqttClientOptions, a WebSocket4Net adapter and synchronous EventHandler message callbacks. We want to move to the current MQTTnet release, which has its own WebSocket transport and async handlers, so the project builds against it and drops the old adapter dependency.

Today IMqttClientWrapper takes IMqttClientOptions in ConnectAsync. SubscribeAsync returns IList<MqttSubscribeResult>. Subscribe and unsubscribe take an EventHandler<MqttApplicationMessageReceivedEventArgs> that the wrapper attaches to ApplicationMessageReceived. In the newer MQTTnet the client types live in the root MQTTnet namespace, options are the concrete MqttClientOptions, subscribe returns a single MqttClientSubscribeResult, and messages arrive through ApplicationMessageReceivedAsync as a Func<MqttApplicationMessageReceivedEventArgs, Task>. The interface has to follow those shapes, so I change the signatures and drop the MQTTnet.Client using.

The implementation creates the client with MqttClientFactory and the built-in WebSocket transport. It uses PublishStringAsync. The caller builds options with WithWebSocketServer(o => o.WithUri(...)), WithTlsOptions and an explicit 10-second WithTimeout, and its handler returns Task.CompletedTask. The interface's own ApplicationMessageReceived event still uses EventHandler, and whether that event is still wired up needs a look. The subscribe and unsubscribe pair must pass the same delegate for removal to work, and here the handler detaches itself. A test should check that a handler subscribed and then unsubscribed with that same Func no longer receives messages.